The plate drawing code no longer builds. Several local variables are declared with the container type `SinglePlateStruct`, but the plate data they receive (`SinglePlateStruct.PlateCoor`, `SinglePlateStruct.EditPlate`) is the nested plate type. `OnlyDraw` also calls a drawing routine under the wrong name. The screen and print paths for a plate, including the plate reference mark, must compile again and behave as before, so that plates can be shown and printed.

Today `OnlyDraw` forwards to `Draw(Ctrl, True)`. The routine that takes a control and the only-draw flag is probably named `DrawPlate`, so that call does not resolve. In `FillPlateCoordinatesPRINT`, `DrawPlateRef` and `DrawPlateRefPRINT`, a local is created with `New SinglePlateStruct` and then immediately assigned `SinglePlateStruct.PlateCoor`. `PlateCoor` is a shared member of `SinglePlateStruct` whose type is the nested plate type `SinglePlateStruct.SinglePlate`, so that assignment is a type mismatch. `EditDataStats` has the same mismatch with `SinglePlateStruct.EditPlate`, and it has to be fixed there too.

The fix is to name the real type and the real method at each site: declare the locals as `SinglePlateStruct.SinglePlate` and call `DrawPlate`. I could drop the `New` and the type entirely and rely on inference. I keep the existing explicit-declaration shape instead, because it keeps each edit to one token and leaves the copy-then-use pattern readable. Nothing else in these routines changes. The offset logic, the zero vertical offset in the print variant and the swallowed exception in `DrawPlateRef` stay as they are. The `Import` call sites typed as `OpenFileDialog` also fail to build and need correcting in the same pass. The new `Load` class reads the saved tank back and depends on these types lining up.

One point still needs a look. `FillPlateCoordinatesPRINT` saves `PlateCoor` into `TR` before overwriting its dimensions. That save is a real snapshot only if `SinglePlate` is a Structure, not a Class. A test should confirm that the project builds, that `OnlyDraw` renders a plate, and that printing a plate leaves the on-screen coordinates unchanged afterwards.